On the transaction types list, clicking, double-clicking or pressing the edit link while no entry is selected crashes the form. It should simply do nothing until a type is picked. Other list and report screens in the accounts, settings and report modules have the same fault and should get the same fix, so users do not hit unhandled errors.

Three handlers read list_transactions_type.SelectedValue.ToString() directly: link_edit_account_type_LinkClicked, list_transactions_type_DoubleClick and list_transactions_type_MouseClick. With no item selected, SelectedValue is null and ToString throws. That can happen when the list is empty or when the user clicks blank space. I'll return early from each handler when SelectedValue is null. The edit paths then never create a Fr_Add_TRansaction_Type with a null id, and MouseClick leaves indexvalue at its previous value. I considered falling back to an insert form or clearing indexvalue, but doing nothing matches what a user expects when nothing is chosen, and it is the same guard I'm putting on the sibling screens.

Those screens include the area-taxes list and the save button of an account form, which should check both combos. The customer report refresh handlers should bail out when a typed name leaves the combo without a value. While in the reports I'll also drop the .Date that prints the time as 00:00:00. Tests should clear the selection, fire click, double-click and the edit link, and assert that no edit form opens. For reports, typing an unknown name should produce no report parameters.